When a user enters a non-numeric or out-of-range value for the number of rows per page on an ad hoc query, validation throws an exception instead of reporting an error. The user should get the normal range message (ADHOC03) telling them the allowed range.

The current check calls Convert.ToInt32 on model.NoOfRows twice. A string such as "abc", "5.5" or a number too large for an int makes Convert throw. That exception escapes validation, so the user never sees the ADHOC03 message that states the allowed range, 1 to IrpSettings.AdHocMaxRows. The earlier branch only catches the ADHOC02 case, so whatever reaches this branch is unchecked text.

I will parse once with long.TryParse on the trimmed value. A parse failure then becomes part of the same condition and produces ADHOC03. Using long instead of int means a value just past the int limit still parses and is rejected by the upper bound instead of by a parse error. Trim accepts input with padding spaces. I am leaving the AdHocMaxRows conversion alone. Tests should cover text input, decimals, zero, a value just above the maximum, a very large number, a padded valid value, and the boundary values 1 and the maximum being accepted.